The TMEM configurator view no longer builds against the current shared libraries. Its layer render loop still names the old bounds of the DX3DLayers enum. Its long list of namespace imports now pulls in more than one type called LaneSettings, WPFHostControl or Blend, so those names are ambiguous. It also carries imports and two leftover fields that nothing seems to use. The view should compile cleanly again and render every layer exactly as before, bottom to top. Unused baggage should go, so the module builds wherever the rest of the solution and its new test projects build.

The render loop walks DX3DLayers from Background up to, but not including, Layers, clearing the depth buffer before each layer so later layers always draw on top. The enum's bounds are now named Base and MaxLayer, so the loop header no longer matches it. The fix is to rename the bounds and nothing else. The loop body, the depth clear and the RenderingOrder handling stay as they are. I should check that Base is still the lowest real layer and that MaxLayer is still the exclusive sentinel after the last drawable one. If MaxLayer turned out to be a real layer, a strict less-than would quietly skip drawing it. The comment above the loop still refers to `Background` and `Layers`, so it needs a look too, or it will describe names that no longer exist.

The import block is the other problem. The file pulls in many SmartFrame namespaces, such as Services, Utility, Serialization, the various DX3D.Graphics namespaces, Project and MessageBoxes, plus SMSEthernet, DataPro, OSM and View_DataRecorder. Some of these probably define their own LaneSettings, WPFHostControl or Blend, which makes the bare names ambiguous. I could fully qualify every use. I prefer to drop the imports this file no longer needs and add alias directives that pin LaneSettings to the TISF namespace, WPFHostControl to ContextMenus, and Blend to Microsoft.DirectX.Direct3D.Blend. With aliases, the body of the file stays untouched, and it is clear which type is meant. Removing the unused imports also cuts this view's links to modules such as DataPro, OSM and SMSEthernet. That matters if it is to build alongside headless test projects. Before deleting each import, I have to confirm that nothing else in the file resolves through it, including extension methods, which fail in less obvious ways.

In the "D3D12 Actions (CTORME)" region there are two internal fields, objectTypesToSuppressDefaultContext and handledObjects. I believe both are leftovers. Because they are internal, something elsewhere in the assembly could still reference them, so I need to search the whole assembly before removing them. After removal, the region becomes an empty #region/#endregion pair. That is harmless, and I'll leave it rather than restructure the file.

Edge cases are mostly about choosing the right alias targets. Blend has to stay the Direct3D blend enum that the render states expect. If the other Blend won, the code would fail to compile or pick the wrong overloads. WPFHostControl must be the ContextMenus one that the context-menu hosting code already builds. LaneSettings must be the TISF settings class that sits beside MeasureZoneSettings.

For verification, the module should build with no ambiguity errors and no new warnings. If the project allows a headless test, the useful thing to pin down is that one render pass visits each layer from Base through the last layer below MaxLayer exactly once, in ascending order, clearing depth before each. Failing that, a visual check that stacked overlays keep their order is the fallback.